Two test classes in the server test suite have names that do not match their contents. The class with login tests is called JobTests, and the class testing dropped sessions is called PathTests. Both should be renamed so test reports and readers can tell what each group covers.

Both classes derive from ServerTests and pass a port to the base constructor, 18731 and 18732. The first holds tests like ProgramLogin_accepts_a_user_and_refuses_an_empty_password, which is about members logging in, not jobs. The second holds A_dropped_session_logs_in_again_and_repeats_the_call, which is about recovering from failures, not paths. The names probably date from an earlier layout and now mislead anyone reading test output. I'll rename them to MemberTests and FailureTests and update each constructor to match. The ports stay as they are so the classes don't collide when xUnit runs them in parallel.

Only the class and constructor names change. The test bodies and base-class wiring stay the same. Nothing else in the code refers to these classes, so no other file needs editing, though any CI filter that selects tests by class name would need a look. The existing tests already cover the behaviour. I only need to confirm they are still found and still pass under the new names.